Several methods use local variable names that say nothing about what they hold, such as the result of the signed-in providers request. This makes the code harder to read and review. Renaming them to names that describe their contents should leave behaviour exactly as it is.

The method that loads signed-in providers creates a PrinozoApi for a list of ProviderDto. It requests providers filtered by signedin=true and today's date, formatted as yyyy-MM-dd in the invariant culture. It holds the response in a local called dout, then orders it by LastSignedInTime into ProviderList. The name dout says nothing about what it holds, so a reader has to trace back to the GetAsync call. I rename it to providers, which matches what the request returns.

This is purely a rename. The request path, the ordering, and the surrounding try/catch and IsBusy handling stay untouched, so nothing observable should change. I still need to check that no other local or parameter named providers is already in scope in that method. The same cleanup applies elsewhere: gpotCloud becomes api, novar becomes refNo, and HPOSmemberdata becomes hpcfdData. A successful build plus the existing behaviour of the provider list is enough to confirm it. No new test should be needed beyond confirming the list still comes back ordered by LastSignedInTime.